The Sigma300 sample filter plugins disagree on how they describe themselves. Their processing types differ, and so do the data formats of their numeric parameters. This slew lookup sample should report block processing and let the target decide the parameter format, like the other samples.

Today this sample does two things. It sets ProcessingType to EProcessingType.Audio, and in Configure it adds the GSOw_VarParamLookupSlew1_ADC_1 parameter (value 6250) with DataFormat set to EDataFormat.AUTOFIXPT. Sibling samples in the same namespace are being moved to EProcessingType.Block and EDataFormat.TargetDefined. Left alone, this plugin would be the odd one out. The host would then probably handle it differently from the other Sigma300 filters when it schedules the module or encodes its parameter.

The fix is to switch both values to the shared ones. I keep the parameter's name, value, ModuleId and ComputeReference untouched, so only the format and the processing type change. The new format is probably what the target's code generation expects. Still, the ADC_1 parameter value of 6250 needs a look: under a target-defined format it should still encode as the assembly code expects. A test should check that ProcessingType returns Block and that the parameter made by Configure carries TargetDefined and keeps its value.